Several bugs on the scanning and supply-entry screen cause wrong data. A supplier with an empty code shifts the code list against the name list. The "add to existing line" check finds lines of other orders by barcode and supplier, and the update then changes them. Upload goes on with an empty order number when numbering fails. Save accepts an empty barcode. A failed trigger reset is never retried. A failed scanner start leaves the module powered on at stop. Database readers stay open. Each should behave as its comments describe.

I start with the order entry, because it damages data. In the save handler, the first query looks in CJQ_DIANBUDAN by DBDBARCODE and AddInfo8 only. The matching Update uses the same filter. Say another order already has the same barcode from the same supplier. The user is then asked whether to add to "此商品存在 N 件", and a Yes raises that other order's count. I am scoping both the check and the update to DBDDANCODE = CurrDanCode. A similar idea would be to fold this branch into the later per-order lookup, but that would drop the existing prompt, so I keep the two steps. I only narrow the first one. The test should seed a line under another order code with the same barcode and supplier. After the flow it should still read 2 for that line.

The supplier list has a pairing fault. The reply alternates code, name, code, name. Even entries go to comboBoxCode and odd entries to comboBoxGYS. An empty code is skipped, though, so every later index in comboBoxCode is off by one from comboBoxGYS. I will add every code, empty ones too, so the two lists stay pairwise. A test should add a supplier whose code is empty and check that the names read 鲜丰果业, 华联食品, 无编码供应商. It should also move the selection through that entry, so the index that is used later still matches.

Upload has a missing guard. On "ERROR", SetNewCodeNum returns an empty code and leaves MaxOrder unchanged. The caller then goes on and sends lines with that empty code. I will stop right there with a warning sound and "数据传送失败", before anything is sent. The save key handler needs a similar guard. It only checks listview.Items.Count, so an empty textBox2 slips through. I am adding an empty trimmed barcode to the same "无商品需要保存" rejection. When the barcode lookup returns "ERROR", I also clear textBox2 instead of only selecting it. That way a bad scan does not stay in the box and get saved.

The scanner code has two small logic faults. The tick handler uses ++scanCount == 10, and the comment promises a failed SCA_SetTriggerMode will be retried on the next tick. But the next tick is 11, so the retry never happens. Using >= 10 keeps retrying until the reset works or OnBarcodeScanned restarts the count. In Stop, when Start failed before creating the thread, scanThread is null. Calling Join on it throws, and the catch swallows the exception. Probably the power-down that follows is skipped as well. A null check lets Stop skip only the thread handling, and I will update the comment in Start to say so. Stop still signals hEvent[0] with EventModify before that point. When Start bailed early, that handle may be zero. I will need to check that call separately.

Last, the SQLite readers. Several paths leave the reader open: the totals refresh (sr1), the current-goods lookup (sr), and both readers in the save handler. In the save handler's Yes/No branch, the reader has to be closed right after reading the count. It must be closed before the message box and the Update, because an open reader on the same table can block or conflict with the write. On the no-match path it is closed before the second lookup, and sr1 is closed before the Insert or Update runs.

For tests, the existing end-to-end test already covers save, add, and upload. Extending it with the foreign-order line and the empty-code supplier pins down the two data-facing fixes. It also cleans up both rows afterwards, so other tests are not affected.